Several snippet actions misbehave. Opening a category by name can show a different category whose name merely contains the one asked for. Deleting one snippet, or all of mine, in a group deletes the whole group even when other snippets, including other users' snippets, are still in it. Editing a snippet to have no tags leaves the old tags in place. Rating accepts any number, accepts anonymous or cross-site posts, and forgets earlier votes, so a user can vote twice. Each of these should behave as a user would expect.

Today the category page looks up the category with `CodeCategoryName.Contains(category)` and takes the first hit. A request for "Cat1" can therefore land on "Cat12" or any other name that contains it. The user names the category exactly, so an equality match is the right lookup. Unknown names still return nothing, and the existing null check handles that.

Group cleanup in the delete action is too eager. When I delete all of my snippets in a group, the code then calls `Remove` on `FindBy(...).First()` with no check. That drops the group while other users' snippets still point at it, and it throws if the group is missing. The single-delete path is worse: whenever `groupId > 0` it removes the group even though the other snippets remain. I want the group removed only once nothing else is left in it. For the bulk path, that means no snippet in the group with another `AspNetMembershipUserId`. For the single path, it means no snippet in the group other than the one being deleted, and only when that snippet actually existed. I use `FirstOrDefault` plus a null check, and I query through `FindByExp` with `Any()` so the check runs against the store. The deletes are still pending in the unit of work at that point, so I exclude the deleted rows in the predicate and do not rely on them being gone yet.

For `SetRating`, a rating outside 1 to 5 should be refused with a clear message before the vote check. Voting should require a signed-in user and an anti-forgery token, for which I use the "Rating" salt. The page that posts the rating will probably need to emit a matching token, and that still needs a look. In the vote check, the code builds a fresh "Votes" cookie every time and so discards the earlier entries. It should reuse the cookie already read, probably from the request, and only create one when none exists.

In the save path for edits, `unitOfWork.Commit()` sits inside the block that adds the new tags. That block probably runs only when tags were supplied, so clearing all tags deletes the old ones without ever committing. Moving the commit after the block makes it run in every case.

The tests should pin down several things. Editing to empty tags removes the "tags:" line. Deleting one of my snippets keeps the group, and deleting all of mine keeps the group with the other user's snippet. A rating of 40 is rejected with "from 1 to 5". A post without the token does not succeed, and a second vote is still refused.